In the output-generation code, the guards that decide which extensions and terrain files get written compare `m` against a local variable `i` that is set to 2 and never changed. This hides the real bounds. The conditions should state their ranges directly, so readers see which modes apply, with no change in behaviour.

Right now `int i = 2;` is declared just before two guards, `m < i || m > 4` and `m < i || m > 5`. Nothing between the declaration and either use assigns `i` again, so it is only a disguised constant. Someone reading the second guard has to go back to check that `i` still holds 2. The odd name also suggests a loop counter or a changing value when there is none. Putting the literal 2 into both comparisons makes the two ranges readable in place: `m` below 2 or above 4 for the extension branch, and `m` below 2 or above 5 for the terrain/pym branch.

Before I drop the declaration I need to make sure `i` is not used anywhere else later in the same scope. If it is, removing it would break compilation, or I would have to replace those uses too. I prefer literals to a named constant because the upper bounds 4 and 5 are already literals. The bounds stay exactly as they are, including the inclusive/exclusive edges at 2, 4 and 5.